When the application shuts down, the logger loses lines. Anything still queued when shutdown begins can be dropped, and the writer can be closed while a write is still running. Every queued log line should reach the file before it is closed, because the final lines matter most when diagnosing an exit.

Right now the shutdown callback cancels the token, signals resetEvent and closes streamWriter straight away. Nothing waits for writeTask. The loop in WriteTask also ends as soon as cancellation is requested, so anything left in logQueue is abandoned. A WriteLineAsync already in flight can hit a closed writer. Separately, the Dequeue call runs outside the logQueue lock, while producers probably enqueue under that lock, so the queue can be corrupted.

I'll keep the loop running while the token is cancelled but logQueue still has items. I'll dequeue under the lock, then await the write outside it. In the callback, I'll wait on writeTask before closing the writer. Waiting on resetEvent alone could block forever after cancellation if the reset happens between Set and WaitOne. So I'll wait on either resetEvent or the token's WaitHandle. A test should log many lines, trigger shutdown, and check that every line is in the file and that nothing throws.